Two problems with the currency header and its coin trail. Changing the count while the header is inactive still tries to rebuild its layout. That work is wasted, or it fails, and the layout should be rebuilt when the header becomes active instead. Separately, when an amount is split into trail coins, the coin values can add up to one less than the amount. The player then visibly receives fewer coins than they earned.

In SetCurrencyCount, triggerRebuild is true when forceUpdateLayout is set or when the digit count of m_Value differs from that of the new count. The active state of the GameObject plays no part. A rebuild on an inactive header is probably wasted, or breaks outright if it relies on coroutines or layout passes that need an active object. I will also require gameObject.activeInHierarchy. That makes a value set while hidden skip the rebuild. Something must then catch up, so I need to check that OnEnable in this class rebuilds the layout, and add that if it does not. A rebuild can't simply be queued for later, because the header might stay hidden while several counts come in.

In the trail split, each item gets the floor of step*(i+1) minus what has already been given out. The comment assumes the last share equals the amount exactly. In floats, amount/trailItemCount*trailItemCount can land just below the integer, and floor then drops a whole coin. The comment's own example is also stale: it says about 12 items, while 25 coins gives 14 items at a step of about 1.79. I will make the last item take exactly amount. Every earlier floor is at most amount, so the last trailValue can't go negative. Rounding the step or adding an epsilon would only hide the problem. A test should check that the trail values add up to the amount across a range of amounts.